Toggling a property's read-only state at runtime fails on Mono. The code that flips the flag on the property's ReadOnlyAttribute crashes because the private field it expects does not exist there. It works on .NET. It should work the same on Mono so the data object can run on both.

The method takes the ReadOnlyAttribute from the property descriptor. It then reflects for a non-public instance field named "isReadOnly" and sets it to the requested value. On Mono, ReadOnlyAttribute has no such field. The value seems to live in the compiler-generated backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField". So GetField returns null, and SetValue throws a NullReferenceException.

I could rewrite the approach, for example by rebuilding the descriptor with a new attribute. That would be more invasive, so I'll keep the reflection and fall back: try "isReadOnly" first, and if that gives null, look up the backing-field name with the same binding flags. .NET behaviour stays the same.

If neither field exists, SetValue will still throw on null. I leave that as it is rather than failing silently. One thing to check is whether other places in the project reflect into attribute internals the same way. A test should toggle read-only on a property and assert that descriptor.IsReadOnly reflects the change, ideally run under Mono too.